If a player changes something after the last save, such as their account level or a stored preference, and then quits, the change is gone when the game starts again. Quitting should keep that data, so it is read back on the next start.

The existing tests boot the program, drive FrameLoop and check save behaviour. Nothing yet covers data changed between the last save and Application.Quit. I suspect the quit path does not write out what is still pending, so a fresh start reads the older saved state. The fix in the game code probably belongs on the quit path. I still need to check how Application.Quit reaches the save logic and whether SecurePlayerPrefs and Account are both written from there.

The test has to model a real restart. It should keep the data folder but empty the in-memory state in SecurePlayerPrefs and CloudDatabase, since a new process starts with those empty. ClearSaveState already does that, but it is private in the base test class, so I am making it protected so this test can call it. The test boots with 900 and expects "1". It then sets Account.Instance.Level to 7 and the J03_Key pref to 5, and quits. After FrameLoop.Reset, ClearSaveState and a second boot, it asserts both values come back as set.